The document info CreationDate does not follow the PDF date format. The setter stores a plain DateTime, and the getter relies on DateTime.Parse. Tools such as pdfinfo cannot reliably read the date, and the value cannot be round-tripped. It should be written as a proper PDF date string (D:… with timezone) and read back to the same local time.

Right now the CreationDate setter hands the raw DateTime to Set, so whatever gets written is not a PDF date string. The getter calls DateTime.Parse on the StringObject's value, which depends on the current culture and cannot handle the "D:" prefix or the apostrophe-delimited offset. I want the setter to build "D:" followed by yyyyMMddHHmmss and the offset from DateTimeOffset. Colons in the offset become apostrophes, with a trailing apostrophe, all under the invariant culture. The getter then takes the fourteen digits after "D:" and parses them exactly. That means it ignores the offset and assumes a full-length, prefixed string. Shorter dates written by other producers would fail, which is probably fine for dates we write ourselves.

The tests should run pdfinfo with -isodates and match an ISO timestamp. They should also check that reading CreationDate gives back a time within a minute of now.